The VelveMex button carries a lot of machinery nobody uses: image-list lookup, hover tint flags, font sizing to height, a highlighted border, passing a DialogResult to the form, and a debugReset that resets the alpha. The forms' designers set these properties, but never to values that change anything, so the code is dead weight that has to be read and maintained. I want the button trimmed to what it really does, with the designer files still compiling, and the remaining code written as plain statements instead of one-line If chains and inline If() expressions.

Today VelveMex reads far more properties than its users need. CurrentImage falls back from Image to ImageList by ImageKey or ImageIndex. ImageMatrix tints the hovered image from the five ImageMakeHighlight flags. CaptionFont builds a new font scaled to Height when dynamicFontSize is on. The border pen switches to ButtonForeColorHigh when HighlightBorder is set and the mouse is over the button. PerformClick pushes DialogResult onto FindForm(). debugReset is a property whose getter always returns True and whose setter snaps _alpha back to AlphaMin. The designers assign all of these, but none of them to a value that alters how the button looks or acts, so every branch that reads them is dead in practice.

I can't just delete the properties, because the designer code still assigns them and would stop compiling. Instead I group them under one comment saying they are set by the designers and read nowhere, and make them bare auto-properties: HighlightBorder, ImageList, ImageIndex, ImageKey, the five ImageMakeHighlight flags, dynamicFontSize, DialogResult and debugReset. The defaults (-1 for ImageIndex, "" for ImageKey, None for DialogResult) no longer matter once nothing reads them. debugReset losing its setter side effect is the one to think about: if a designer assigns it, the assignment happens during setup, probably before any hover, so leaving _alpha alone is likely harmless, but I'll check the forms that set it. CurrentImage shrinks to ImageHighlight on hover, otherwise Image; the image matrix keeps only the alpha in Matrix33 when IsImageAnimationEnabled; the caption is always drawn and measured with ButtonFont, which also removes the per-paint font creation and disposal. PerformClick keeps the Enabled check, the ActiveOnClick toggle and the ButtonClick event.

The rest is rewriting into plain statements. I must be careful with VB's single-line If plus colon: in the AlphaMin setter and in OnPaint, both statements after the colon belong to the Then part, so block Ifs with both inside keep the meaning. The hover branch of OnPaint becomes two ElseIf arms, one for an empty HighlightGradientHighColor (lighten) and one for explicit highlight colours, which is the same decision. TargetAlpha folds into AnimTimer_Tick as a default of AlphaMin raised to AlphaMax on hover or press; the step starts at 15 and becomes Math.Max(2, |diff|/4) when IsDynamicAnimationStep. GetPreferredSize gets the same treatment and a note that AutoSize relies on it.

Two small behaviour edges. Caption no longer coalesces Nothing to "": VB's string comparison treats Nothing as equal to "", so the Caption <> "" checks still skip it, though I should confirm MeasureText accepts Nothing. SmoothingMode is now only set when AntiAlias is on; with it off the Graphics keeps whatever mode it arrived with, which is probably Default anyway.

Anything outside the button that relied on DialogResult closing a dialog, or on ImageList images appearing, needs a look across the forms before I commit to "read nowhere"; the designers' values are what justify this, so I'll search them rather than assume.

Tests should pin what remains: AlphaMin changes move the alpha only while not hovered; the timer settles exactly on the target; ButtonClick fires once per PerformClick and not when disabled; a click no longer changes the parent form's DialogResult; and GetPreferredSize adds image width, caption width (zero for an empty caption) and padding.